The application needs a set of new coordinate diagram images, each covering one or more numbered positions, such as 1 and 2, 3 to 7, or 14, 18 and 19. These images are going into the project's embedded resources, but code cannot yet reach them through the strongly typed resource class the way it reaches the existing bitmaps. Forms that display these diagrams should be able to load each image by a typed property, with no string lookups, so the images show reliably and mistyped names are caught at compile time.

The resource class in ObdeLin.Properties already exposes each embedded bitmap as a static property. Each property calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to System.Drawing.Bitmap. The new coordinate images have no such properties. The only way to load them now is to call ResourceManager.GetObject with a string literal wherever they are used. That hides typos until runtime and breaks the pattern the rest of the code follows.

I'll add seven properties that follow the existing accessors exactly: 座標1_2, 座標3_7, 座標8_9, 座標10_11, 座標12_13, 座標14_18_19 and 座標15_17. Each passes its own name as the key and casts to Bitmap. The name groups the position numbers that one picture covers. Japanese characters and underscores are valid in C# identifiers, so the names can match the resource keys directly. Matching keeps the file in the shape the resource designer would produce, so a later regeneration should not fight it. I'm keeping the same documentation comment style so these properties read like their neighbours.

The properties are only as good as the resource entries behind them. If a key in the .resx file is missing or spelled differently, GetObject returns null and the property quietly returns null rather than failing. The .resx entries and the image files they point to need to exist under exactly these names, and that still needs checking. Alongside this, a Settings class is being introduced with user-scoped Point settings such as FAnalyzeClassPos and FDuctLinePos, each defaulting to "0, 0". That is a separate concern from the images and doesn't affect these accessors.

A test should read each of the seven properties and confirm it returns a non-null Bitmap with sensible dimensions. That pins down that every key matches a real embedded resource. If any form or code path is meant to switch to these properties, it is worth checking that it shows the right diagram for each coordinate group.